In the table field view's click handler, the local that holds the page configuration built from a field's OnClick is called `qqfptCenterPageConfigV10`. That name has an unclear stray prefix and breaks the `fpt` naming used elsewhere. It should be renamed to match the convention, with behaviour left unchanged, so the code reads consistently.

Today the click handler does three things. It replaces the column-name parameters in `mstrOnClick` with values from the row's dynamic record. It builds a `CenterPageConfigV10` through the parent center page's `InitializeCenterPageConfigFromOnClick`. It then sends that config with `MessagingCenter` under "MAINDETAILPAGEV1_MESSAGE__LOADPAGE". The local holding the config carries a doubled `qq` prefix, and the reason for it is unclear. Code elsewhere uses plain `fpt` names such as `mfptCenterPageConfigV10`, so I'm renaming the local to `fptCenterPageConfigV10`. This belongs with a wider tidy-up, which also removes redundant `as CenterPageV10` casts in the form page.

The variable is local and used only on the next line, so the rename touches just its declaration and the one argument to `Send`. The message name, the generic arguments and the exception handling stay exactly as they are. No test should need to change. At most, tapping an OnClick field should still publish the load-page message with the same config as before.